The project folders have been renamed: the helper site now lives under DORBETRA.Elrerio.Helper, the main site under ZalviTor and the interactive-management site under DORBETRA.Elrerio.GestionInteractive. The tests still load Web.config from the old numbered folder names. They need to find the sites under the new names so they run again.

This helper climbs up from the test's base directory until it finds build/db.sh, which marks the repository root. It then loads the Helper site's Web.config from "011_DORBETRAElrerioHelperModels/src". It copies configSections, connectionStrings, appSettings and entityFramework into a temporary config and rewrites the ",1433;" port from TDSPORT. Now that the folder is called "DORBETRA.Elrerio.Helper", XDocument.Load fails before any of that runs. The fix is a single path string. The root search and the port substitution stay as they are.

I could move the folder names into a shared constant. But many test classes already build these paths inline. Renaming them in place keeps this change small and matches the other fixtures. The same renames are needed wherever the old names appear: the SqlServer fixture, the Helper path properties, the Presenters page runner and its culture lookup, and the GestionInteractive fixtures. I should search the whole test tree for "006_", "008_" and "011_". No new test is needed. The existing fixtures loading without a DirectoryNotFoundException is the check that the paths are right.